The startup end-to-end tests act on the kill-switch and update-offer screens before checking that those screens actually show their content. After "Setting Screen to ScreenConfigurationEndpoint" and the running state, the test immediately clicks or probes for StartupButton(Clone), so it can race screen rendering and fail intermittently. The tests should confirm the expected screen text ("Switched off", "Update the app") is displayed before interacting.

Right now the kill-switch case waits for the screen-change log line, sleeps, waits for startup=running, and then sends a click on StartupButton(Clone) expecting "not found". The update case waits for the screen log and then clicks the button straight away. Neither step proves that the screen content is there yet, so the negative check can pass for the wrong reason (the button hasn't been created at all), and the positive click can race the UI. A fixed sleep like the existing two seconds is fragile and slow, so I'd rather poll for the actual text.

I'll add a small helper that sends "screen StartupManager", reads lines until "[Start] screen end", and ORs together whether any line contains the wanted text. It retries up to 40 times, 250 ms apart, then throws a TimeoutException. Every listing has to be read to its end marker on every pass, so no leftover lines leak into later WaitFor calls. I call it with "Switched off" before the kill-switch click and with "Update the app" before the update click. A test built this way pins down that each screen renders its message before any button check is made.